In UserRegistDialog.OnEnable, the scene-specific position for the dialog's "Body" child sits in a variable called `temp`. The name says nothing about what the value is for, so a reader can't tell quickly what the option and status scene offsets change. Give it a descriptive name without changing any behaviour.

OnEnable starts a Vector3 at zero. In the OPTION scene it sets y to -14. In the STATUS scene it sets x to 43 and y to -27. It then writes that vector to the localPosition of the "Body" child. The variable doing this is called `temp`, which hides that it is the body's position. I'll rename it to `bodyPos`, because it is assigned directly to `body.transform.localPosition`. I'm only renaming. The offsets, the scene checks and the banner-ad call stay exactly as they are. Pulling the offsets into named constants would also help, but that goes beyond a naming cleanup.

The rename is local to the method, so nothing else has to change. The same sweep renames a vague `obj` to `buttonObj` in InfomationBoxBase.onAwake. Behaviour is unchanged, so no new test is needed. A check of Body's position in the OPTION, STATUS and other scenes would still pass.